The sales report that filters by date range leaves out records from the final day whenever the stored date carries a time of day. It should include every record dated within the chosen start and end days. Separately, choosing a salesperson through the search button fills the "to" salesperson field with the displayed text instead of the salesperson's key, so the range filter does not match.

The query is built in pieces. After the general part, it filters with c.d_fecha BETWEEN @FechaInicial AND @FechaFinal. If d_fecha holds a time and the parameters are day boundaries, sales later in the day on the end date fall outside the range. I'll wrap both sides in date(), so the comparison works on whole days whatever times the column or parameters carry. The other option is to push @FechaFinal to the end of the day before binding it, but that touches parameter setup that I haven't checked here. The date() syntax suits a SQLite-style engine, and that is probably what this is. Wrapping the column also rules out using an index on d_fecha, which seems acceptable for a report.

In BuscarVendedor_Click, SetEditValueByKey sets VendedorDesdeText by key. Copying its Text into MeseroHastaText gives the display text, not the key, so I'll copy EditValue instead. A test should check that a sale late on the end date appears, and that picking a salesperson produces a matching from/to key range.